The GKS template setter for version 51 does not build cleanly against the current shape-element API. It builds several pieces by inserting and appending shape-line keys on base shape elements, and every such call assigns its result to a discard. Those discards appear to no longer fit the way InsertShapeLineKey and AddShapeLineKey are declared. Nothing ever used those results anyway. I want the template setter to compile again and to keep producing exactly the same shape-line keys in exactly the same order, so that the generated templates stay unchanged.

The setter wires up mirrored pieces by adding extra shape-line keys to a base shape element. For the first piece it takes the first key whose value is divisible by 200. It inserts 36300 and then 36500 in front of that key, and then appends 36400 and 36600. Piece 52 does the same with three pairs. It inserts 36500, 36300 and 36100 in that order and appends 36600, 36400 and 36200. Two later pieces only append. The first of them adds the odd-hundreds keys from 30100 to 30700, then the even ones from 30200 to 30800, then 31000, which exists only on piece 65. The second sets GeometryMirrorType to MirrorKind.Left and adds the same eight keys without 31000. Every one of these calls is written as a discard assignment.

A discard assignment is only legal when the call returns something. Other parts of the project are being realigned right now, such as configuration property constants and the parameters passed to the usage-tracking helpers. Given that, the most probable explanation is that these two methods no longer return a value, which makes `_ =` a compile error. Even if they still return something, nothing here reads the result. The discard only adds noise.

I could restore a return value on the methods so the discards become legal again. That would mean changing a shared API just to suit one caller that ignores the value. I prefer to make the calls plain statements. That fits the methods' current shape and works either way. If the methods still return a value, dropping the discard costs nothing except possibly an analyzer hint about an unused result, which I would need to check.

Order is the point to watch. The comments say the inserted keys go before the base key and the added ones go at the end. Piece 52 deliberately calls them in reverse key order, so the resulting ShapeLineKeys sequence depends on call order. I will keep every call in place and in the same sequence and touch nothing around them. Another edge case is FirstOrDefault. If no key is divisible by 200, baseShapeKey is the default value, and what InsertShapeLineKey does with that stays exactly as it is today. I am not changing that here.

This file is probably not the only caller of these methods. Other template setters or tests may also discard or use the results, and those need a look once this builds. I should also confirm that the other pending fixes land together with this one, so the project compiles as a whole: the renamed ConfigurationProperties members, and the changed UpdateModuleUsed and UpdateTableUsed arguments in StartData.

A test should run the setter and check the final ShapeLineKeys order on each affected base shape element. For the first piece, 36300 and 36500 should come before the base key, and 36400 and 36600 should come after the existing keys. Piece 52 should show 36500, 36300 and 36100 ahead of the base key, with 36600, 36400 and 36200 at the end. Piece 65 should end with the nine 30xxx and 31000 keys in the order given. The mirrored piece should carry the eight keys and MirrorKind.Left. Comparing the result against output captured before the edit would show that this is purely a compile fix.